When the tool rebuilds the text tag family, the step that strips and re-adds the family parameters (such as "文字") and then assigns their values does not act on the tag family being edited. It targets the main working document instead. Those steps should act on the text tag family document so the generated tag ends up with the right parameters and values.

Right now the two transactions "返工族参数" and "重设族参数" are both opened on m_doc, and they take their FamilyManager from m_doc.FamilyManager. The surrounding code is building a text tag family in famDocText, so these steps are pointed at the wrong document. If m_doc is a project, FamilyManager probably isn't usable at all. If it is some other family, the parameters get added and set there, and the tag family is left without "文字" and the other parameters. Checks like IxreZoDBSearch.HasFamilyTypeParameter are also answering for the wrong family.

The fix is to build both transactions on famDocText and read both FamilyManager instances from it. The Transaction and the FamilyManager have to name the same document. Changing only one of them would still fail, because Revit rejects edits made outside an open transaction on that document. I still need to check the earlier regions to confirm that famDocText is the open, editable family document at this point and not yet loaded or closed. A test should load the generated tag family and check that "文字" exists as a type parameter holding the expected values, and that m_doc is left untouched.